When a reward item is unlocked on the results screen, its name and description show wrong or missing text. The strings are already translated, yet they go through localization a second time and get looked up as keys. The unlock panel should show the correctly localized name and description.

In CheckRewards, the unlock panel sets unlockItemName.text and unlockItemDesc.text by passing unlockItemNameDesc and unlockItemDescDesc to Singleton<LocalizationManager>.instance.Get. The existing comment says these values are passed through localization a second time here, after a first lookup. So Get receives translated text and treats it as a key. That lookup probably fails or returns a fallback, which is why the panel shows the wrong strings. The fix is to assign the two strings directly and update the comment to say they are already localized.

I could instead drop the earlier localization and keep this call. But the variables are probably built and used above in their localized form, so the smallest fix is the final assignment. I still need to check that every path that sets these variables really localizes them first. A test should confirm that an unlocked item's panel shows the translated name and description, not a raw key or a missing-key marker.